When a file is attached to a file node by its full path, removing it again by that same path does nothing, so the node keeps listing the file. Removal by the path it was added with should work, and the node's file names should drop that file and keep the others.

AuxiliaryFileItem sets Name and UID to the bare file name, but it stores only the directory in FilePath, taken from Path.GetDirectoryName. The node's other linked items carry their full path there. AddFile on a FileNode creates one of these items, and RemoveFileItem is called with the full path the caller used when adding. My guess is that the lookup compares that path against FilePath, so it never matches an auxiliary item and the file stays attached. I need to check exactly how RemoveFileItem matches. I could teach the removal to also try the directory plus the name, but it is simpler to make the item consistent and have FilePath hold the full path. Anything that reads FilePath on these items as a folder needs a look before I change it.

The test builds a temp folder with Block.prg and wraps it in a FileNode. It adds Block.txt and Block.csv by full path, then removes Block.txt by its path alone. The node's FileNames should then hold only the Block.csv path. Using two siblings in one folder matters here. If matching happened by directory, it could remove the wrong item or both items.